Platform checks in the city picker page model, and elsewhere in the app, compare Device.RuntimePlatform against the hand-typed strings "Android" and "iOS". A typo in such a literal would silently break a platform branch. The checks should use the framework's own platform names instead.

In the SelectedCity setter, the page model calls SetDeviceCity only when Xamarin.Forms.Device.RuntimePlatform equals "Android" and the value is not null, because on Android the picker makes the selection. In the other method, the CityPage picker's IPickerAction is wired and the picker is focused only when the platform equals "iOS". Both branches depend on literal strings. A misspelling or a wrong case in one of them would compile without error and just skip the branch. Xamarin.Forms provides Device.Android and Device.iOS as constants. Comparing against those keeps each string in one place, so I'll use them instead of adding a local constants class.

The behavior should stay exactly the same as long as those constants hold the same values as the old literals. That is probably true, but I want to confirm it. The same literal pattern appears in other page models, pages and cells, in font-family choices, corner radius, row definitions and the Android refresh flag. Those should change together so the app is consistent. A test could fake RuntimePlatform and check that each branch still runs on its platform.